When a menu plan uses community catering and I pick "Seniorenverpflegung" as the catering area, the age-group box next to it does not show the age group that the reference values for that area belong to. For seniors it should read "19 bis unter 65 Jahre", because the catering guidelines count adults as one band. The youth band has the same kind of mismatch. The offered areas should still start with Sofortversorgung. Separately, storing a diet requirement attribute under the special diet-requirement category should be covered so it keeps working.

The DACH_Alter enum maps the two age groups that the community-catering guidelines treat differently from the DACH tables. JugendSchuelerPubertaetum, documented as 10 to under 13 years but standing in the GV for 10 to under 19, is 6. Junge_Erw, documented as 19 to under 25 but standing in the GV for 19 to under 65, is 9. The reference rows in GV_Referenzwerte carry a DACH_Gruppe_ID. For seniors I expect that to be 12, the 19-to-25 group. So the number the enum hands over is probably one group too low for both entries. When the plan view resolves the age group for the chosen GV area, it lands on the wrong row or on none.

The fix is to change the enum values, not to remap them wherever they are read. Youth becomes 9 and Junge_Erw becomes 12. The enum is the single place that states which DACH group stands for which GV band. Correcting it there fixes every caller at once. Translating at each use would scatter the same correction. Changing the GV reference data instead would break its agreement with the DACH tables. I still need to check for other users of DACH_Alter that might have leaned on the old numbers. I also need to check for stored values written with 6 or 9 that now mean something else.

The test has to pin the visible behaviour. It saves a Speisenplan with Verpflegung_ID 2 and one summary comment, plus a senior GV_Referenzwerte row with DACH_Gruppe_ID 12. It hosts UC_Speisenplanverwaltung in a shown form and calls zeige_Speisenplan. The first entry in cb_GVBereich must be Sofortversorgung. After selecting GV.Senioren, the combo text must be "Seniorenverpflegung" and cb_DACH must read "19 bis unter 65 Jahre". The form is shown first, probably because data binding on the combo boxes only settles once the control has a handle.

I also want a small test that adds an Attribut named "Natriumarm" under Kat_Diaet_Spezialvorgabe. Its key is the category value times 10000, and SaveChanges must go through. That keeps saving diet requirements in their own category covered while the enum and reference handling change around them.